The random bonus reward for player A can take a bonus away when the player already holds all six of the offered types, when it should add one. It should give one type the player does not hold, and give nothing if every type is already held.

Right now the reward shuffles `bonusTypes` and calls `addBonus` on each shuffled type in turn. It stops at the first call that succeeds. As the comment says, if all six are held, the last `addBonus` call removes that bonus instead. So a reward becomes a penalty. Leaving out the sixth call would fix that case, but the method would still call `addBonus` on types the player already holds, and I have not checked what else those calls do. I would rather decide up front which types are free. I collect the `BonusController`s under `playerABonuses`, including inactive children, because a held bonus may sit on a hidden panel. I drop every shuffled type that has a controller with that type and a count above zero. Then I call `addBonus` once on the first remaining type, or not at all if none remain.

`RemoveAll` needs `bonusTypes` to be a List, and `Array.Exists` probably needs a `using System`, which I should check. Luck is still never offered. A test should cover three cases. When all six are held, every count stays the same. When some are held, exactly one type the player did not hold goes up. The held bonuses are never reduced.